The data-layer code that builds SQL parameters wraps values in needless (object) casts, such as the constant "M" for @TCOSource. This clutters the queries and makes them harder to read. The wanted outcome is plain parameter construction with unchanged behaviour at the database.

In the tach-type insert, @TCOSource is built as new SqlParameter("@TCOSource", (object)"M"). The cast adds nothing. A string argument already selects the SqlParameter(string, object) overload, because no other two-argument overload takes a string. So I can drop the cast without changing the parameter's value or inferred type. The same cleanup applies in the other data-layer files: the driver and vehicle group inserts, the vehicle site update, and the KT_HLSER_PARAM insert and delete.

The edge case I need to respect is the literal 0. Passed without a cast, the compiler converts it to SqlDbType and binds the type-taking overload. The group @Type values are 2 and 1, which do not convert implicitly, so they are fine. I should still look over any remaining casts elsewhere for a 0 literal before removing them. A test should confirm that @TCOSource still carries "M" and is inferred as a string type.